This view-model file no longer builds. The constructors it calls for key layouts, key items, shortcut items and assigned-key settings now use different parameter names. Because the file passes most arguments by name, every one of those calls fails to compile. The before-change argument, always passed as null here, is also no longer accepted. The file needs to build again against the current signatures. The key, shortcut, macro, mouse, media, volume and disable assignments it creates must keep exactly the same values: same keys, labels, sizes, location, layer, device type and flags.

This file builds a lot of objects with named arguments. Volume key pairs, the default assign item for each ASSIGN_TYPE, assigned-key settings read from a stored profile entry, and layout info copied from an assign item all go through constructors of KeyboardLayoutInfo, KeyboardKeyItem, ShortcutAssignItem and AssignedKeySettingItem. Those constructors have renamed parameters. Since the calls bind by name, none of them resolve any more. The fix is to rename the arguments at each call site so they bind to the same parameters they did before, and to change nothing else.

The KeyboardKeyItem calls end with isChanged: false, forbidden: false. The second flag is now isEditing, so I rename it and keep false. Calls that pass the two flags positionally, like new KeyboardKeyItem(layout, false, false), are unaffected. ShortcutAssignItem's Combine and LocationNo become redefineds and maxCount. Both the default shortcut with one default key and the loaded shortcut built from the list of key codes keep the count of 3.

AssignedKeySettingItem is the one that needs care. Every call here passed assignBeforeChangeItem: null. That parameter now appears to be gone, or at least no longer takes a named null, and the second argument is called editedItem. I drop the null argument and rename assignItem to editedItem where it was named. The calls that passed the item positionally, for volume, shortcut, macro, mouse and media, just lose the trailing argument. On the DEFAULT_FUNCTION path the object initializer that sets the check state stays attached to the new expression. It is worth confirming in the class that leaving out the before-change item gives the same state as passing null did.

The KeyboardLayoutInfo calls fall into two groups. The volume, macro, mouse and media items use the key-and-labels constructor with key:, keyLabels: and keybindDeviceType:. That constructor's parameters are now keyLabels, layer and keybindDeviceType, so those call sites already line up. The layout built in the STANDARD_KEY and SPECIAL_KEY branches from an assign item is different: it passes assignKeySize and placement, which only the order-based constructor accepts. I switch those arguments to that constructor's names. The key becomes keyCode:, the 0 goes to order:, and keyLabels, keySize, layer and keybindDeviceType become labels, keysize, userkeytype and targetDevice. The values stay the same: the cast key code, the assign item's labels and sizes, EDIT placement, INZONE_HUB_CONTROL_1, the STANDARD layer, keyboard-or-mouse device, INHERITANCE, and the item's label orientation. The Japanese comment now sits on order: 0. I should check that it still describes what happens, since the key code is now taken from the assign item's KeyCode.

I'm choosing renames over adding overloads or compatibility parameter names to the other types. Those types have already settled on their names, and other callers, such as the mouse layout and the main layout table, are moving to them at the same time. Keeping two spellings would only hide the mismatch. Switching to positional arguments would compile, but the constructors share several bool and enum parameters, so positional calls would make it easy to put values in the wrong slots.

The compiler catches a missed rename, so a test should look at values instead. For each ASSIGN_TYPE, the default assign item should keep its layout, labels and both flags false. CreateVolumeAssignItem should give the same up and down keys for each volume setting type, including the NULL-key pair for an unknown type. Loading each USER_KEY_TYPE should produce the expected assign item, with DEFAULT_FUNCTION still carrying its check state. The layout rebuilt from an assign item should keep its key code, labels, sizes, placement and layer.